In CaptureObjective, the capture-progress loop uses a boolean called `dirty` to mean "at least one character is inside the trigger". The name hides that meaning and makes the team-holding logic harder to read and maintain. Rename it so the intent is obvious, with no change in behaviour.

Right now the loop over `m_Triggerset.Keys` sets `dirty` to true on the first entry and records that entry's team as `team_holding`. For every later entry it runs the else branch, which presumably clears `only_one_team` when a different team turns up. After the loop, `HandleTeamHoldingObjecting` is called only if `dirty && only_one_team`. So `dirty` means nothing about stale state; it just records that the trigger set is non-empty. The comment above it already describes empty or contested points pausing progress, and the name does not match that.

I'll rename it to `anyInside` at its declaration, in the first-entry check, where it is set, and in the final condition. Nothing else changes. The variable is local, so no other code is affected. A check should confirm the behaviour is unchanged: progress advances only when the set is non-empty and holds a single team, and it pauses when the set is empty or contested.